The Invoke-GetTlsStateFqdnForTier0 cmdlet and many sibling cmdlets take their "Invoke" verb from VerbsCommon. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. These cmdlets should name the verb through the class that actually defines it, so the project builds and the cmdlet names stay exactly as they are today.

The Cmdlet attribute on InvokeGetTlsStateFqdnForTier0 passes VerbsCommon.Invoke as the verb, with SupportsShouldProcess set and ConfirmImpact.High. In the System.Management.Automation verb classes, Invoke is defined on VerbsLifecycle, so this reference is probably a compile error. At best it is the wrong category. The same pattern appears across many generated cmdlet classes in the Infra, GlobalInfra and Policy API namespaces, so fixing one file is not enough. Every cmdlet class that uses VerbsCommon.Invoke needs the same correction, and I still need to search the project for any I haven't found yet.

I could pass the literal string "Invoke" or add a local constant. Referencing VerbsLifecycle.Invoke is better because it keeps the typed verb classes that the rest of the attributes already use and matches PowerShell's own verb grouping. The verb text resolves to "Invoke" either way, so the cmdlet name, the ShouldProcess support, the ConfirmImpact level and the OutputType all stay as they are. Some neighbouring attributes sit inside #if !NSX_QUALALIA blocks, but the Cmdlet attribute itself is outside them, so both build configurations pick up the fix.

A test should check that the module builds and that the cmdlet still resolves as Invoke-GetTlsStateFqdnForTier0 with ConfirmImpact High.